The path helpers on our file utility class, JoinPath, IsValidPath and SplitPath, can only be called as static methods that take the path string as an argument. Callers want to use them fluently on a string, the way they can with other framework helpers. The old exceptions-subnamespace import also needs to go from this file, because that namespace is being retired.

Today JoinPath(string, string), IsValidPath(string) and SplitPath(string) are plain public static methods, so every caller writes the class name followed by the path. I'm turning the first parameter of each into a `this string` parameter so they also work as extension methods on string. The existing static-call syntax keeps compiling, so current callers need not change. I'm doing the same for IsNull and IsAlived on object in the utils class. This only works if the containing classes are static and non-nested, which I still need to confirm. I'll also check for name clashes with string's own instance members.

The file no longer needs the SubClasses.Exceptions using directive. I'm removing it here and in the database, configuration and utils files. Any type that still lives in that namespace has to resolve through ZENRIVAN.General.ComFramework.Exceptions instead, and the build will confirm that. A test should call each helper in both the static and the extension form and check that the results are identical, including for a null path1.